Every translatable label in the output-settings definitions (ESPA beep code, call type, TX count, priority and their hint texts) is written as a double cast: first to multiLanguage._Text, then to string. The same noisy pattern repeats across the protocol settings, sometimes also spelled out with a global:: prefix. It hides the actual text, makes these long constructor calls harder to scan, and invites copy-paste slips. Marking a literal as translatable should take a single cast, and the labels and hints must still appear translated exactly as they do today.

In the ESPA output-settings list, each OutputSettingsDefinition gets a name and a description written as (string)(multiLanguage._Text)"...". The inner cast marks the literal for translation and the outer one turns the result into the string the constructor expects. The selection lists also hold a "0 (Reserviert)" entry built by concatenating around the same double cast. The outer (string) only adds noise, and the same pattern appears in the ESPA-X, mail, CSDL and input-settings code and in the event-code mapping.

I want to drop the outer cast and let a _Text value go straight into a string parameter. That only compiles if _Text converts implicitly to string and returns the translated text, the same result the explicit cast gives now. I need to check that the conversion exists and behaves that way before I touch the call sites. Another option would be to give OutputSettingsDefinition overloads that take _Text. But that only helps this one constructor. The input-settings factory methods and AddTypeMapping have the same pattern, and an implicit conversion covers all of them at once. The global::EspaProgWin prefix in the protocol classes can go too, since those classes sit inside the EspaProgWin namespace where multiLanguage resolves anyway.

The trap is the "0 (" + ... + ")" concatenation. If I remove (string) there, the compiler picks string + string and applies the conversion, not ToString() on the _Text value. That produces the translated text, but in concatenations I keep the explicit cast. The default values "Auto", "1 (Standard)" and so on are plain literals and I leave them alone. The numeric ranges and option lists stay as they are.

This only touches syntax, so a test should pin down behavior. For each output-settings definition, the name and description should equal the translation of the key under at least one non-default language. The ESPA selection lists should still end with "0 (" plus the translated "Reserviert" plus ")". The event-code mapping should still be keyed by the translated "#CodeText" entries.